The gacha scene relies on bare numbers. The character picker draws the team and character with hard-coded upper bounds of 4 and 8 instead of using the school count and characters-per-school already defined in the school data. The five-draw gacha also uses a literal 5 in three places: the retry check, the capsule-opening loop and the draw loop. If the roster size changes, or the five-draw count is changed in one place and missed in another, the scene will quietly pick wrong characters or draw a different number of capsules than it opens. Each of these values should come from a single named source, and behaviour should stay the same.

Right now the character picker fills the last row of charaNameTable, the player's row, with Random.Range(0, 4) for the team and Random.Range(0, 8) for the character. Because integer Random.Range excludes its upper bound, that gives teams 0 to 3 and characters 0 to 7. The target rows are re-rolled with the same bounds until CheckCharaAlreadySelected accepts them. These numbers mean the school count and the characters per school, and SchoolData.Define already names them as SCHOOL_MAX and CHARACTER_NUMBER. I cast those enum members to int and use them as the bounds. I still need to confirm they equal 4 and 8, so the pick range does not shift without anyone noticing. If they ever grow, the re-roll loop gains more room. If the school count drops to one, no team can differ from the player's, and the loop would never end. That is a data concern, not something this change introduces.

The literal 5 shows up where retryNo selects Start5TimeGacha, in the fiveCapsuleNo loop that opens capsules 1.4 seconds apart, and in the loop that calls DecisionGachaItem once per draw. All three must agree. If one is bumped alone, capsules and results go out of step, so I replace each with a FIVE constant on Scene_Gacha. A name that states the count is clearer here than something like "draw count", because the 5-time gacha is a fixed product. The single draw keeps its literal 1 check, which reads plainly.

Scene_Title tests the gacha icon against Scene_Gacha.PLAY_POINT instead of 500, so that constant has to be public on this class with the same value. I should check that it is declared alongside FIVE. A test should pin that the picked indices stay within 0 to 3 and 0 to 7. It should also check that a retry with retryNo of five starts the five-draw gacha, and that exactly five draws are decided and five capsules opened.